The chart style tables set the fill-reference and line-reference colours of several style entries by calling a SchemeColor factory with the unclear name `m_n`. Anyone reading or maintaining these tables cannot tell from the call what kind of colour they get. They have to look up the method or trust nearby comments. We want these calls to use a name that says what the colour is: one taken from the style at apply time rather than a fixed theme colour. The built styles must behave exactly as they do now.

In this style table, several entries first go through `SetStyleEntry` with a Dark1 theme colour and then overwrite one reference colour with `SchemeColor.m_n(-1)`. Entries #5 and #7 overwrite `entry._fillRef._color`. Entries #6, #8 and #23 overwrite `entry._lnRef._color`. After that, each entry gives its own shape properties a PhColor-based fill or line. The sibling chart style files follow the same pattern. Some set both reference colours on one entry.

The trouble is only the name. `m_n` says nothing about what it builds. Its neighbour `CreateThemeColor` is self-describing, so every `m_n(-1)` call stands out as a mystery in an otherwise readable table. In the other files, the comments have to explain around it, for example "takes its fill or line colour from SchemeColor.m_n(-1) rather than from a fixed theme colour". From how it is used, the colour is probably a placeholder that resolves against the style's own colour, paired with PhColor in the shape properties. What exactly -1 means is still unclear to me. I am keeping that argument exactly as it is.

I am giving the factory a descriptive name, `SchemeColor.CreateStyleColor`, and switching every call site to it. I am not keeping `m_n` as an alias. Two names for one thing would leave readers wondering whether they differ. I also considered replacing the call with `CreateThemeColor(SchemeThemeColors.PhColor)`, since PhColor already appears next to it. I am rejecting that because I cannot show it yields the same SchemeColor, and a behaviour change is not wanted here. The rename touches only the identifier. The argument, the field it goes into and the order of operations all stay the same.

The change is spread across several chart style files. Each has its own numbering of entries and its own mix of fill-only, line-only and both-reference overrides. Missing any call site would fail to compile once `m_n` is gone, so the compiler will find stragglers for me. I still need to check the files not in front of me. Comments in the sibling files still mention `m_n(-1)` by name. They are accurate about behaviour but now point at a name that no longer exists, so they need a look and probably an update to the new name.

The edge cases are in how entries are stored, not in the call itself. Entry #5 is placed in two slots that hold the same object reference. Renaming the factory does not change that sharing, and it does not change what gets written into `_fillRef._color` before the entry is stored. Entry #8 lands in `entries[9]`, and the index mapping stays as is. I also need to be sure the new factory returns a fresh value per call, as before. Entries set both `_lnRef._color` and `_fillRef._color` from separate calls, and nothing should start aliasing them.

A test should pin down behaviour rather than the name. For each affected built-in style, it should check that every entry that used the placeholder still has the same reference colour in the fill or line slot as before. Fill-only entries should keep the line-reference colour from `SetStyleEntry` on the line side, and the reverse for line-only entries. The shared-slot entries should still be one instance. A check that no reference to `m_n` remains in the chart style code would keep the old name from creeping back.